The GPS channel-power map form keeps its own private copies of the trace state, measurement, format, display-mode and power-unit enums. They hide the project's shared types of the same names, so values passed between the form and shared code don't line up and the build breaks. The form should use the shared types.

Right now the form class declares TraceState, TraceMeas, TraceFormat, TraceDisplayMode and TracePwrUnits as nested enums. TraceStateVector, TraceMeasVector, TraceFormatVector and TracePwrUnitsVector are typed by these nested copies. A nested enum shadows any type with the same name in the VECTOR namespace, so the form's fields probably can't be handed to shared helpers that expect the namespace-level types. I'll delete the nested declarations so those names resolve to the shared ones. I'm not adding casts around every call, because keeping two parallel type sets would only hide the mismatch.

Other spots have to follow. GetTraceMeasId returns an int that is used directly as an index into PointPerDivIdx, so the menu code and LoadTraceFormatId should store an int. The CP table check also has to compare against CP_Table.Disable instead of CP_OPTIONS.DISABLED. I still need to confirm that the shared enums have the same members the form uses, including Logarhitmic, the dBm member in both TraceFormat and TracePwrUnits, and DataMinusMemory. Any stored or switched-on values depend on that. A check should show that the project builds and that the Ref. Position and scale menus still show the same values for each trace format.